Collected cards carry no description. Both the card shown on collection and the cards in the album opened from the stage selector leave their label text unfilled, and entering the album logs "No Localized String ID". Each card should show its own localized description so the album reads properly.

The prefab builder sets up each card with its ID ("CCard" plus its number), its number, icon, gold flag, the per-difficulty chances and the stages it can drop in. It never gives the card a description ID, so whatever fills the card's label in the collection popup and the bestiary probably looks up an empty ID and logs the missing-string warning. I'll derive the ID from the card ID, "ID_" plus its upper-cased form (for example ID_CCARD1). I'll use ToUpperInvariant so the result doesn't depend on the machine's culture.

The test text table is built only from the fixed TEXT_IDS list, so these keys would still be missing. I'll extend the table with each card's description ID, taken from Prefabs.Cards, rather than hardcoding 24 names. Along the way I'll add "ID_LABEL" and put the list in order. The tests should check that the label reads "ID_CCARD1 (ENGLISH)" both on the collected-card rotator and in the album. They should also check that opening the bestiary logs no "No Localized String ID".